The Installment Based Solution screen cannot produce an illustration. After a valid fund allocation is entered, generating the PDF probably fails because some trad input parameter objects it fills in were never created. The screen should build the illustration without error, like the other products.

In InstallmentBasedSolution, EbiInput, ebiInput4 and ebiInputUlip are declared as TradInputParameter with no instance. If TradInputParameter is a class, as seems likely, they stay Nothing. The illustration path probably sets their members directly before handing them to the calculation, which would throw a null reference once validation passes. That would explain why the test checked only the "Please enter Fund Allocation" refusal. I plan to create each of these three at declaration with New. That covers every method that touches them, so I don't need to add a New before the first use in each routine and risk missing one. ebiInputIA is declared the same way and still needs a look to see whether anything fills it in before use.

One side effect: each object now lives as long as the form, so a second illustration reuses the same instance. I need to check that every field is assigned fresh on each run. The test should see the "Please enter Fund Allocation" refusal, then put 100 in txtFRDBalance and assert that a PDF is written.